Several test classes each carry their own copy of a helper that climbs up from the test binary's directory looking for a data folder under tests/GEAP.Tests/data. The duplication should go, with every test class resolving its test data from one shared notion of the repository root. New tests then need no fresh copy of the search.

DiffExpTests has a private static findData(file). It walks from AppDomain.CurrentDomain.BaseDirectory up through the parents and returns the first tests/GEAP.Tests/data/diffexp/file that exists. If none is found it throws FileNotFoundException. RawDataTests, OverviewTests and TypeCheckerTests hold near-identical copies pointed at raw, overview and typecheck. The pre-analysis and GEO web tests had their own data lookup as well. Each copy probes its own subfolder, so the one thing they really share, locating the repository, gets done over and over.

I'll rely on StartedGeap.RepoDir and combine it with the relative data path directly in the constructor's ReadGSEMatrix call. Then I'll drop findData here and in the sibling classes. Something still needs to confirm that RepoDir resolves the same way from wherever the tests run, and that forward-slash segments behave with Path.Combine on the target platform. Failures change character too. A missing file will no longer throw FileNotFoundException at lookup time. It will likely surface later, when R tries to read the matrix. A check that the diffexp series matrix path exists under RepoDir would pin that down.